When a statistical expression is displayed, filter ids are replaced by filter names wherever the id's digits occur. That corrupts the text: a filter id 12 also rewrites part of "(123)". Only whole ids should become names, so expressions read correctly.

Right now the constructor copies model.Value and, for each id in model.FiltersIds, calls Value.Replace on the bare id text. It swaps in the filter's Name from MultyEntityExtensions.GetFilter, or the id itself when no filter or name comes back. Because the match is a plain substring, a short id matches inside a longer one. With ids 12 and 123, the order of FiltersIds decides whether "(123)" turns into a mangled name followed by a stray "3". Digits elsewhere in the expression, such as numeric constants, can be hit too.

The stored expression appears to wrap each filter id in parentheses, so I'll match "(id)" and replace it with "(name)". A regex with word boundaries would also stop the partial matches, but the parentheses already mark where an id begins and ends. Matching on them is simpler and leaves bare numbers alone. The fallback still puts "(id)" back unchanged, so the text doesn't change when a filter is missing. GetModel does the reverse, name to id, and probably needs the same parenthesis-aware matching; I still need to check it. I also need to confirm that every place that writes these expressions really uses parentheses. A test should cover ids 12 and 123 together in both orders and a bare numeric literal, then check that a round trip through GetModel returns the original value.